In the surgery minigame, calling Rotate1 again on the knife tool (and the marker tool) replays the rotation tween and the popup whoosh sound every time. Only the first call should rotate the tool and play the sound, the same as Rotate2 and Rotate3 already do.

Right now Rotate1 checks isRotate1 and sets it to true, but the iTween.RotateTo call to (0, 0, 109) and _soundController.PlayPopupWooshSound() sit after the if block. So the flag does nothing useful. Every call rotates childMarkerGO and plays the sound again. The doc comment even describes this, calling it a difference from Rotate2 and Rotate3. I think it is a bug and not intended, because the flag exists only to make the action one-shot.

The fix is to move the tween and the sound inside the guard so they run only on the first call, and to drop the comment, which would no longer be true. I am not adding a second flag or an early return. MarkerTool's Rotate1 has the same code and needs the same change. A test should check that repeating a drag or interaction after a step is done does not move or rotate the tool again. The brain-surgery test should do this for TweezerToolBar2 by asserting its localPosition stays the same after an extra drag.